Across the work screens, touch-friendly controls each set their height or width to a bare 48. This happens on the bill actions, the shift scan and reminder buttons, the attention bar and its row actions, the order detail bar, menu items and icon buttons, and the taking screen's discard button and search padding. The touch target size should be defined in one place, so every screen stays consistent and a future change to the size is a single edit.

In BillView, RenderActions rebuilds the print button each time it runs, and also the language, QR toggle and pay buttons when their conditions hold. Each one gets MinHeight = 48 written inline. The same literal sits in MyShiftView, MyShiftEntry, AttentionViews, OrderDetailView (pinned bar buttons, the step-back MenuItem, and the glyph button's Width and Height) and TakingView. In TakingView it also shows up as the extra right padding that keeps the search text clear of the clear button. Nothing ties these numbers together. One comment in OrderDetailView even says "48 px", and that will go stale silently if the size ever moves.

I'll point every one of these at a shared constant on the Ux helper class, Ux.Touch. Ux already supplies Button, Split, Rgb and Argb, so it is the natural home. Ux.Touch needs to be a double, or a const that converts implicitly, because MinHeight, Width, Height and the Thickness constructor all take double. The TakingView padding is part of this too, since it stands for the clear button's touch width. I considered adding a helper that sets MinHeight for a caller. That would not cover Width/Height, MenuItem or the padding case, so a plain value is simpler. The value stays 48, so the layout should not change.

Before I finish, I need to check that Ux.Touch exists with that value, and search for any leftover bare 48 used as a touch size. A test can assert Ux.Touch equals 48. It can also check that the bill-print and bill-pay buttons report a MinHeight equal to Ux.Touch after rendering.